The tracing calls in the TorveRa helper spell out the full namespace, fenvavik.utils.Diagnostic, every time they touch IxTrace. This makes the log setup and the error-trace helpers noisy and harder to read. The rest of the code already uses TraceLevel and TraceType by their short names. IxTrace should be referred to the same way, with no change to what gets logged or how.

The setup block sets IxTrace.BasePath to Utils.GetAppDataFolder(), turns EncryptAll off, sets MaxFiles to 2 and sets MaxSize to 20 * (1024 * 1024). TraceError then calls IxTrace.WriteLogAndError. Every one of these goes through fenvavik.utils.Diagnostic.IxTrace. The same calls already pass TraceLevel.IxLOG_IMPORTANT and TraceType.IxTRACE_ERROR unqualified, so those types already resolve by short name. That probably means the Diagnostic namespace is already imported here. I still need to confirm it, or add the using directive if it is missing. Dropping the prefix is the tidy fix. A type alias is the other option, but it would just add a second name for the same class.

The values stay exactly as they are: the AppData base path, no encryption, two files, 20 MB each. The argument order to WriteLogAndError also stays the same. So this is purely a naming cleanup. The one risk is ambiguity. If some other IxTrace is reachable from Fenvavik.TorveRa or from another imported namespace, the short name could bind to the wrong type or fail to compile. I want to check that before relying on it. A second file in the same namespace has a TraceError with the same body and needs the same cleanup, and its imports need the same check. The build passing is the main test. A quick check that the log file still lands in the AppData folder with the same rotation limits confirms nothing shifted.